The query handlers in the contract module's Dominio consultas refer to request and result types by long namespace-qualified names such as Aplicacao.Campo.Mensagens.ModuloContrato.ReceitasContratoOperacional.ObterSomaReferenciasReceitaContratoOperacional. This makes the class declarations and Handle signatures hard to read and inconsistent with neighbouring handlers. They should use short type names, with no change in behaviour.

ConsultaObterSomaReferenciasReceitaContratoOperacional implements QueryHandler and spells out the request type in full twice, once in the base type and once in the Handle parameter. The file already imports the ReceitasContratoOperacional.Dados namespace, which is where SomaReferenciasReceitaContratoOperacional comes from. It does not import the parent Mensagens namespace that holds the request message. The handler's own namespace ends in ModuloContrato.ReceitasContratoOperacional, and that is probably why someone qualified the name: it guards against the short name resolving to something else. The same pattern appears in the sibling handlers for ContratosTaticos and ReceitasContratoOperacional. Some of them also qualify Dados.ReceitaContratoOperacional or AtividadeContratoTatico.

My plan is to add a using for the Mensagens ReceitasContratoOperacional namespace and drop the prefixes. The other choice the code hints at is an alias, but a plain using is simpler and matches how these files already import Dados. The edge case to watch is name ambiguity. The enclosing namespace shares its last segment with the imported one, so I need to confirm that ObterSomaReferenciasReceitaContratoOperacional does not also exist in the Dominio namespace. If it does, the using loses to the enclosing namespace and compilation breaks or binds the wrong type. The Handle body stays the same. The check is a clean build, and existing query tests should still resolve the handler through the messaging pipeline.